The property operations module no longer builds. It calls the shared vault-search helper on ValueFrom with named arguments, and the helper's parameter names have changed. The call should compile again and still feed host, search, exclusion, filters and sort exactly as before.

The call to current.ValueFrom.GetObjects passes source:, vaultSearch:, excludeSource:, staticFilters:, dynamicFilters: and sort: by name. The extension method in ValueFromExtObjects now names its parameters triggerSource, vaultSearchResult, excludeSourceFromVaultSearchResults, staticVaultSearchFilters, dynamicSearchFilters and specifySearchSort, so none of these names match. I could rename the labels to the new names. Passing the arguments by position instead stops this caller from breaking the next time the helper renames a parameter.

The order is unchanged, so host, vaultSearch, the exclude flag, static filters, dynamic filters and sort line up one to one. I checked that the other GetObjects overload, which takes sort and then a builder callback, cannot be picked instead: its fifth and sixth parameters have different types. The PropertyValues using probably refers to a namespace that has moved or is no longer used here, so I'll drop it. A build should confirm the fix. A test should check that the dynamic conditions are still applied against the host object and that the host stays excluded when the flag is set.